The printed Caquot surcharge tables in the general-data document are wrong in two ways. A phase with several relevant surcharge actions does not come out as one left-wall entry and one right-wall entry holding all of that phase's values. Instead, entries are created and numbered per action, so the list can be split or duplicated. Separately, when one table finishes printing, the next table begins at the row where the previous one stopped instead of at its first row. The report should list exactly one entry per wall side per phase, and each table should print in full.

The list builder walks the phases from `GetPhasesOrderedByBranchHierarchy` and keeps `exeIdx` so that fresh left and right `ActionSurchargeCaquotForPrinting` objects are made only on a phase's first relevant action. But `exeIdx` is assigned only at the bottom of the phase loop, after every action of that phase has been seen. Inside the action loop it therefore still holds the previous phase's index, so `phase.IndexInOrderedPhaseList != exeIdx` is true for every relevant action. Each such action replaces the current left and right objects. The second check, which adds non-void, non-zero entries to `returnList` and bumps `counter`, also runs inside the action loop for every action. The result is one entry per action rather than per phase, with numbering that follows. Some of the existing comments describe the intended behaviour, not what the code actually does.

My fix is to record the phase in `exeIdx` at the moment the entries are created. Creation then really happens once per phase. I also move the add-to-list step out of the action loop so it runs after all of the phase's actions have been applied. That step is guarded by `phase.IndexInOrderedPhaseList == exeIdx`, which holds only if the phase had at least one relevant action. I prefer this to keeping the old end-of-phase assignment plus a separate "first action" flag. With my approach, `exeIdx` alone answers both questions: whether this phase's entries already exist, and whether this phase produced any. I will rewrite the comment on `exeIdx` to match.

Edge cases matter here. For a phase with no relevant action, `exeIdx` keeps the earlier phase's index, so the guard fails. The leftover objects from that earlier phase are not added a second time. When a side's `ValeurSurcharge` is void or zero, that side is still skipped, and `counter` only advances for entries that are actually added, so numbering stays dense. This approach assumes `IndexInOrderedPhaseList` is distinct across phases. That is probably true, but it should be confirmed.

The drawing side has its own problem. When `_surchargeAncragePrinting` reports nothing left to draw, `needDisplay` becomes false, but `_rowIndex` keeps its last value. The next table therefore starts mid-way. I will reset `_rowIndex` to 0 in that branch and rewrite the comment to match. The logic below it that moves the top of the area down so the next table sits below the last drawn row is unrelated, and I leave it alone. It is still worth checking whether other paths read `_rowIndex` between tables and assume the old value.

Tests should cover several cases. A phase with several left and right actions should yield exactly one left and one right entry, carrying the values from all of them. A phase with no relevant action should add nothing and should not re-add the previous phase's entries. Void or zero values should be omitted without consuming a number, and `Numero` should stay sequential across phases. For printing, two tables printed in sequence should both begin at row 0.